Calling FindByPK on Provvigione with an extraWhere filter quietly ignores the filter. This holds for the key value, PK and object[] overloads. A row that matches the key but fails the filter still comes back. The filter should be honoured on every FindByPK path so callers get the restriction they asked for. The same fix is wanted across the other entity classes that share this pattern.

Today FindByPK(dc, int Id_Provvigione, extraWhere) builds the key query through findByPK and takes FirstOrDefault without looking at extraWhere. The comment on it says outright that the argument is accepted but not applied. The PK overload forwards only pk.Id_Provvigione. The object[] overload builds a new PK and forwards without the filter. So even if the int overload honoured the filter, the other two would drop it on the way down. Only the projection overloads add it to the query.

I'll put the filter on the key query in the int overload, and only when extraWhere is not null. That uses the same string Where that the projection overloads probably use. A null argument then leaves the query exactly as it is now. The alternative of rebuilding the key filter inside the string is more work for no gain. Both forwarding overloads must pass extraWhere through. The misleading comment needs rewording. An empty pks array still fails in Convert.ToInt32, and I'm not touching that. Sibling entities get the same treatment. A test should show that a row found by key alone comes back null once a non-matching extraWhere is given, through all three overloads.